The speed list in the setup form preselects the first speed of the chosen driver as if it were that driver's default. The catalogue does not record which speed is a driver's default, so the selection is misleading. After a driver is picked, the list should be filled with that driver's speeds, and no speed should be selected until the user chooses one.

UpdateSpeeds clears comboSpeeds, adds one ImageComboBoxItem for each entry in assvDriverInfo.Speeds, and then calls SetSpeed with GetDefaultSpeedCodeForDriver(). That helper returns the code of the first item in Speeds, or 0 when there are no speeds. Its own comment says that which speed is the main one is not set anywhere in code; the choice was the lead's decision. So the "default" only reflects list order, and the form shows a guess as if it came from the data. I am dropping the SetSpeed call and removing the helper, not keeping it under a new name. Picking something other than the first speed would be just as unfounded.

With no preselection, the combo has nothing selected after a driver change, and a null driver still leaves the list empty. Code that reads the selected speed later, such as save or validation, probably assumed a value was always set and needs a look. Other callers of GetDefaultSpeedCodeForDriver must be found before the helper is removed. A test should check that switching drivers fills the list but selects nothing.